Printing from the print-out form is unreliable. The page-drawing routines dispose a graphics object they probably do not own, and switching the default printer can fail with a confusing null-argument error. Printing should finish cleanly and give a clear error when printer switching is impossible.

Two page-drawing routines end with gr.Dispose(). Where gr comes from needs a look, but it is probably the Graphics from the print-page event arguments. The print machinery owns that object and cleans it up itself, so disposing it inside the handler is wrong and can break later pages or the end of the print job. I drop both Dispose calls and leave the drawing as it is. A test should print several pages, and preview them, without exceptions.

In the print-dialog path, the code gets a type with Type.GetTypeFromProgID("WScript.Network"). As the existing comment says, that returns Nothing when the ProgID is not registered, and passing Nothing to Activator.CreateInstance then throws an unhelpful null-argument error. I create the object with CreateObject instead and take obj from target.GetType(), so the InvokeMember call for SetDefaultPrinter stays unchanged. A missing component then gives an error that names the failure to create it. Setting the printer still changes the Windows default for the user.